The test comments and summaries still label each test with a "Job N" number. Those numbers point to a job list the code no longer carries, and they clash across files: "Job 1" means schedule files in one place and TCP connect in another. The comments should describe what each test pins down, without these labels, so a reader is not sent looking for a list that is not there.

In this firmware test class, the class summary begins "Jobs 5 and 6:". The comment on the upload test begins "Job 5:", and the comment on the info/licence theory begins "Job 6:". The rest of each comment already says what the test checks. The board holds the same bytes, progress reaches 100 %, and the link then reports the file's version, which is the confirm step in SettingsViewModel.StartFirmwareUploadAsync. For the other test, the info line fills the connection cache and an unlicensed answer shows as unlicensed. So the numbers add nothing, and they point outside the code. The numbering also conflicts. FileServicesTests calls itself Jobs 1 and 2, while MessagingJobTests uses Job 1 for the echo test and Job 2 for the display message.

I will drop only the prefixes and capitalise the sentence that is left. I am not moving the job list into the repository, and I am not renumbering, because either would keep a second source of truth to keep in step. The same edit goes into FileServicesTests and MessagingJobTests. The rest of the solution probably still needs a search for "Job " to catch any leftovers. The MessagingJobTests class name keeps the word "Job", which I leave alone here. Nothing about behaviour changes, so no test changes.